Several public identifiers across the game are misspelled, for example the location badge sprite on the game interface and the world map's method that resets the map after a meeting. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The names in question are the static sprite field GameInterface.locationNameBagde and WorldMapScene.ChangeContentToDefalut. The field is created in the interface's load code and hidden or shown depending on placement. The method is the one that puts the map back to its sailing state after a meeting. In this test file, KeepSailing calls the misspelled method, and the arrival and departure tests check the badge's AssetName and Visible through the misspelled field. Other spelling slips are in the same area too: the town scene's private shpashBox, ClaculateCurrentCargo, destoryFrenchShip, and gameTimeMilleseconds.

I rename each member in place rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Since these are plain renames, every caller has to move in the same change, including the town scene, the meeting window switch, the world map's own Show, and the other test file that checks badge visibility against the main menu. The tests keep their existing assertions, the portRoyalBadge asset name and visibility at placement 0 and 1, so they should confirm that nothing changed apart from the names. A full compile is the real check that no reference was missed.